The dialogs in TR3NET2008Lib set the panel title arrangement to a grab-bag of `TextArrangeType` values (ONLY_ONE, TopLeft, MultiLine, PanelEdge and so on). They also import namespaces they don't need. The panels should use one consistent arrangement, and the dead imports should go.

Each designer file sets `TitleTextArrangeType` on its top or client panel to an `RFOriginalPanel.TextArrangeType` member, and only two of them (both ONLY_ONE) share a value. In this base dialog it is ONLY_ONE, and the other dialogs use TopLeft, MultiLine, Vertical, FreeInput, Modify and so on. Yet every panel also sets `TitleTextAlignment` and `TitleTextLocation`, so an arrangement that defers to the alignment fits best. Here the `panel_Top` title is centred, with `TitleTextAlignment` set to MiddleCenter. I'll switch it, and every sibling panel, to `TextArrangeType.Alignment`, so `TitleTextAlignment` probably decides placement. I'm not adding another per-dialog value. I still need to check that `Alignment` exists in RF_WinGraphicControlLib and honours the alignment property.

This file's RF_CommonLib, RFGroup, RFMessage and TR3DATA usings look unused. I'll remove them and keep PriviBex, RF_WinGraphicControlLib and RF_FileControlLib. The build will show whether anything still needed them. A test should check that "基本画面" renders centred in the top panel.